When a material is faded to a new colour, the fade never ends if the target colour's alpha differs from the material's current alpha. Only RGB is meant to change, so the fade should finish once the RGB matches, whatever the alpha.

Right now ChangeColor_Coroutine loops while m.color != c. Each step lerps toward noAlpha, which is the target's RGB combined with the material's current alpha. That means the alpha never moves toward c.a. Whenever the caller's alpha differs from the material's, the condition stays true forever. The coroutine keeps running, yielding each frame and rewriting m.color indefinitely, and it can probably fight later colour changes on the same material. The summary comment also says the loop ends when the colours "match exactly", which is the same mistake.

The code itself does not suggest letting alpha lerp too. I won't do that, because keeping the material's alpha is the documented intent and other objects probably rely on it. Instead I'll make the exit test match the lerp target: compare m.color with c's RGB plus m.color.a, and update the summary to say the loop ends when the RGB matches. A test should call SetColor_OneShot on Path0 with a target alpha, wait briefly, and check that the green channel reached the target.